Several parts of the workshop window code use local names that mislead the reader. The camera's aim point is called a height, a plate is called `at`, and a material's running position is `x2`. The scroll content size is called `window`, and a flag for pad selection is `shown`, which is easy to confuse with the `Shown` property. The upgrade rows use bare numbers for their size and spacing, the empty-vehicle fallback writes the lights tab as a raw index, and one call has a redundant cast. The code should read plainly, and nothing the player sees should change.

This is a readability pass over the workshop window. No behaviour is meant to change. Several locals describe the wrong thing. In the camera placement, `height` is a world position 1.7 above the vehicle's origin, yet another method uses `height` as a float for the choices grid. `out_` is the horizontal offset from the vehicle toward its torches. In the torch slot builder, `at` is the plate under the slot. In the tier slot builder, `x2` is the running x of each material icon. In the players tab, `window` is the scroll content height, while `playerWindow` is the visible height, so the two names invite a mix-up. I plan to rename these to `aim`, `offset`, `plate`, `materialX` and `content`.

Two names in the upgrade refresh loop clash with names elsewhere. `handed` only says whether a gamepad is active, so I rename it `pad`. `shown` means the tier button is the pad's current selection, and it sits in the same file as the `Shown` property, which means the visible tab. I rename it `padded`, so a reader does not link the two. In `Tabs`, `list` becomes `tabs`, which matches how `Shown` names the result of calling it. In both the players and upgrades builders, `first` is really the top edge of the card below the tabs, at 325, so I rename it `top`.

A few literals carry meaning that a name would state better. `Shown` falls back to `[0]` when there are no vehicles, and the comment says this means the lights tab. Writing `LightsTab` there matches how `Tabs` builds its list, and it keeps working if the tab indices ever change. The upgrade rows use 66 for the row height, 33 for half of it and 74 for height plus gap. I want the y position and the box size to come from row height and row gap constants, so the numbers cannot drift apart. If the file does not yet define `RowHeight` and `RowGap`, I have to add them with values 66 and 8. Then `top - RowHeight / 2 - k * (RowHeight + RowGap)` still gives 292 for row 0 and 218 for row 1, as the comment says.

The cast in `((Transform)panel).Find("part")` looks redundant. If `panel` is a RectTransform, it already inherits `Find` from Transform. I still need to check the declared type of `panel` before removing the cast. If it is declared as something else, the cast has to stay.

None of this should change output. Every rename stays inside a single method. The new names must not shadow or collide with fields. `content`, `top`, `aim`, `plate` and `pad` need a check against static fields in this class. `top` in particular also appears as a local in the choices code, but that is in a separate method, so there is no conflict. The material layout keeps its arithmetic: it starts at `-cost.Length * 64 / 2 + 15`, each label sits 29 to the right of its icon, and each step is 64. The camera keeps its offsets of 1.2, 4.6, 1.6 and 2.2, and still falls back to `-tr.forward` when the squared offset is at or below 0.04.

Tests should pin behaviour that does not depend on names. `Tabs` should give [0, 1, 2, 3] for a locomotive with torches and both settings on, and [3] for a wagon without torches. `Shown` should give the lights tab when there are no vehicles. Upgrade rows should be centred at 292 and 218, and 66 tall. Material x positions for a two-item cost should be -49 and 15. The camera position for a fixed vehicle transform should match what it was before.